Several enum comments carry the phrase "not from the tree" (or "numbers are not known from the tree"), plus a stray card number. Readers cannot tell what that phrase means. The comments should only say which part uses the members and that their numbers are implicit.

In this validations enum, the members after MPTState are the property types the jQuery render (031) names. They have no explicit values, so the compiler numbers them from their position. The comment above them already says they are appended with implicit numbers. The extra "not from the tree" adds nothing a maintainer can act on and reads like a loose reference. I am trimming it to "appended (implicit numbers)". The same phrasing appears in the status enum (READY and the Skipped/Readed group) and in the long error-code enum, where one comment also has "Card #11501". I am cleaning those the same way so the wording matches across files.

This is a comment-only edit. I will not reorder, insert or give values to any member, because every implicit value depends on declaration order. Changing the order could silently shift numbers that stored data or callers may rely on. Nothing is added for a test to exercise. The check is that the project still builds and that member values stay as they were. A quick look for other leftover "from the tree" comments in the project is probably worth doing.